Recapturing a task's start state in the task editor loses the user's parts bin arrangement. A user rearranges a parts bin, then recaptures the start state from the workspace. The bin snaps back to how the task had it before, and that old layout is what gets saved as the task's initial parts bin state. The new arrangement is discarded. Recapturing should keep the bin exactly as it is arranged now, both in the saved task and in the live workspace. The start-state thumbnail should reflect that same arrangement.

The start-state tile's UpdateItemFromWorkspace first sets m_Task.StartState from GetWorkspaceKeyFrame(). It then calls CreateImage(false) and RedrawThumb(). Only after that does it capture the parts bins: it gets the IProducerHost from the context, reads CurrentSession.PartBins, and goes on to set m_Task.InitialLockedAssemblies. The comment above the early CreateImage call says the image is taken before InitialPartsBinState is reassigned, so the restore inside CreateImage uses the state the task held before the call. That ordering is the bug. CreateImage restores the old InitialPartsBinState onto the live bins, which undoes the user's arrangement. The capture step then reads the bins after they have already reverted, so the old layout is written back into the task.

The fix I want is to move CreateImage(false) and RedrawThumb() to the very end of the method, after the parts bin capture and after InitialLockedAssemblies is assigned. The restore inside CreateImage then applies the state just captured, which equals what the user arranged. The bins end up unchanged and the thumbnail shows the new arrangement. The old comment goes, and a new one explains that the image is taken last for this reason.

I considered other routes. One is to stop CreateImage from restoring the parts bin state. Another is to stash the current bin state and reapply it after the image. Both touch CreateImage, which probably has other callers that rely on the restore. Reordering keeps CreateImage's behaviour intact and only fixes this caller's sequence. If CreateImage also restores locked assemblies, running it after InitialLockedAssemblies is set helps there too, but I'd still need to look at CreateImage to be sure.

A few things stay as they are. StartState is still captured first, from the workspace keyframe, so the viewpoint part is unaffected. The method still casts m_Context.Host to IProducerHost and uses it without a check, as before. I'm not changing that here.

The test should reproduce the user's flow end to end. I'll build a real Mobilizer on a sample knowledge object and use reflection to get its non-public KnowledgeObjectContext. I'll set the context's m_Host to a fake IProducerHost whose CurrentSession exposes one fake ITaskPartsBin named "Bin". I'll give a new Task an initial parts bin state holding an entry named "Bin". Because TaskStartState isn't accessible to the test, I'll create it through reflection and call Initialize. Next, the test assigns a fresh arranged state to bin.CurrentState and invokes UpdateItemFromWorkspace. It should pin down two outcomes: the task's InitialPartsBinState holds exactly that arranged object, and the bin's CurrentState is still that same object rather than the stale one. To support this, the test file needs System.Reflection, the plugin Tasks namespace, the Mobilizer test helpers, and aliases for the Mobilizer control and the framework Task type so those names resolve unambiguously.